The Oklahoma form screens, including Form 591D, are not consistent with one another. They sit in a namespace that does not identify the state, and their control names do not follow the prefix convention that shared code reads to find the state code and form id. As a result, features such as the error indicator can get the wrong state or form id. These screens should be grouped under an Oklahoma namespace and named consistently.

Today the 591D control sets its Name to "ZALMEVEX591D" and lives in NorsaVo.ZentaNex.QuadaRia. Elsewhere in this group, for example in ZALMEVEX511SchPg1, the code derives the state code with Name.Substring(5, 2) and the form id with the rest of the name from index 5. On a "ZALMEVEX…" name that gives "VE" rather than "OK", so the values passed on, such as to the valvaNix error dialog, are probably wrong here too. Renaming the Name string to the "OLTSTOK" prefix makes that slice return "OK" and "OK591D". This fits the comment already describing that logic.

I could rewrite the substring logic instead. But it is spread across many controls that assume this layout, so it is safer to bring the names into line. I keep the class name unchanged, because only the designer's Name string matters for that logic. The namespace move has to apply to every partial part of each class. Any using directives, fully qualified references and resource lookups that still point at QuadaRia need a look. A test should check that Name.Substring(5, 2) on the 591D control returns "OK" and that the remaining slice returns "OK591D".